When I add two period entries in a row in the Add Period window (say, a heavy day with 4 pads, then a light day with 2) and press OK, they are not reliably saved with their own flow and pad count. An entry can lose its values or pick up the wrong ones. Opening the entry again with Details… should show the pads that were entered, and closing it should leave the stored entries as they were.

AddPeriod keeps the details of each entry in lbDetail. After saving an entry, it sets the `changing` flag and reassigns the list item so the list redraws its text with the saved values. The flag tells the SelectedIndexChanged handler to skip saving for the change that the reassignment raises. The code relies on that handler to clear the flag again. If the reassignment raises no SelectedIndexChanged, which probably depends on how the ListBox handles replacing an item, the flag stays set. The next real change of selection, such as starting the second entry, then skips saving the entry being left. Its flow and pads end up lost or attached to the wrong row.

The smallest fix is to clear `changing` right after the item is reassigned, as well as in the handler. Any event raised during the reassignment still sees the flag, and nothing carries it past that point. I could rework the flow by detaching the handler around the reassignment, or drop the flag altogether. Either would touch more code than this one lifecycle problem calls for. The comment on the field should say that the flag is set only while the item is replaced.

The test in ChartListTests goes through the main form. It adds two entries through btnAddPeriod, Heavy with 4 and Light with 2, and checks that hdMenstrualCycle holds "Heavy|4" then "Light|2" in id order. It then selects the first row, opens it with btnEditPeriod, and selects the first detail. It asserts that udChanges shows 4 and that pressing OK leaves the stored rows unchanged. That covers both saving on the way in and not overwriting on the way back out.